Play formations currently come out mirrored along the field. The players line up facing away from the direction the offence actually attacks. The line five yards past the goal line lands on the wrong side. Checks for whether a spot lies past a line answer backwards. As a result, set plays such as passes and kicks start from wrong positions, in the tutorial and in matches. Formations should be laid out toward the team's real attack direction, for both directions.

In FormationController, the attack direction is turned into field z by three pieces. getPosZ returns a positive yard-to-meter offset when attackDirection is BACK and a negative one otherwise. isBeyondLine treats a greater y as past the line when attacking BACK. afterEndzoneLine is the goal line plus five yards when attacking BACK. The three agree with each other, and the comments say so. The trouble is that they all share one convention, BACK as +z, and that is backwards. Every offset built from a preset formation therefore points the wrong way down the field.

I want to flip the convention in these helpers rather than patch each caller. Negating the yards at call sites, or swapping the enum where formations are built, would spread the fix around and make it easy to miss one spot. Every formation offset goes through getPosZ and isBeyondLine, and afterEndzoneLine has to keep matching getPosZ. So I change all three together: BACK becomes -z, and any other direction becomes +z. I also rewrite the doc comments and the inline comment so they describe the new sign.

isBeyondLine keeps strict comparisons, so a point exactly on the line still does not count as beyond it. Any other code with its own idea of which z is forward still needs a look, to make sure it agrees with this convention. A test should check, for each direction, that a built formation places players and the end-zone line ahead of the line in the attack direction. It should also run the tutorial's pass and kick steps through to their success states.